The camera code in this script is harder to read than it needs to be. In the intro fly-in, the camera's z offset is computed through a throwaway local. When a bike finishes, the reset sets the camera's rotation through three separate copy-modify-assign blocks, one per axis. The doc comment on the animationState enum also wrongly says it is unused. I'd like this tidied so it is easier to maintain, with the camera doing exactly what it does now.

When CameraCounter is at most zero, the intro branch rotates Center. It then builds a new z from StartCamera's local z plus camSpeed times Time.deltaTime, stores that in a float, copies localPosition, and writes the float back into the copy. Incrementing camPos.z directly gives the same value with one fewer variable. The check against -2 that hands over to CameraCounter 1 stays as it is. In the finish branch, guarded by PlayerBike.finishFlag != 0, the code sets localEulerAngles three times. Each write fixes one axis, to 19, 2 and 0, using int locals. Since every read is a fresh copy and all three components end at fixed values, the net result is exactly the vector (19, 2, 0). One assignment of that vector is equivalent, and it drops the comment that was only there to justify the three-step pattern. Unity may normalise the angles on read, but that does not matter here because all three are overwritten.

The enum's summary claims it is not used, which misleads anyone reading it. It is probably kept in BodyAnimation's myState as the hands' last-started clip, so the comment should say that. I am not changing behaviour anywhere. To confirm, I would check that the intro camera still reaches z > -2 at the same time, and that after a finish StartCamera sits at (0, 2, -7) with rotation (19, 2, 0).